The closure classes in ViewModule that build the chat message item views have opaque two-letter names such as `lk` and `li`. Stack traces, debugger views and code reviews are hard to follow. Give them names that say what each one does, with no change in behaviour.

Today `lk<b, e, f, g, c, d>` is an FSharpFunc. It holds one public `writer` field, set in its constructor, and its `Invoke` ignores the environment and returns that writer. So it is a constant reader that yields the same writer every time, whose result is either a list of identified message-item results or a view error. Its sibling `li` maps an `OnlineMessage.Key` to a ViewInfo through a chain of wrapped readers. Neither name says any of this. I am renaming `lk` to ConstantItemsViaActionsReaders, because it returns fixed items regardless of the environment, and `li` to MessageItemInfoViaActionsReaders.

The class is partial, so the declaration has to be renamed in every part, along with the constructor name and the static `cyw` instance of `li`. I'll search the whole project for other references to `lk` and `li`, since those files probably change as well. Signatures, generic parameters and the `writer` field stay the same, so a build plus the existing view tests should be enough to confirm that behaviour has not changed.